There is no test today showing that Yes/No parameters read as integers come back as 1 or 0. This holds for lookups by name, by built-in parameter, and for the instance-or-type variant. I want a test that pins this down so the integer readers don't quietly break for boolean parameters.

The existing tests check that a Yes/No parameter such as "Structural" reads back as true through ParameterUtilsAc.GetParameterValue. Nothing checks the integer path for the same kind of parameter. Callers probably use GetParameterValueAsInteger and GetParameterValueInstaceOrTypeIntegerNotNulable on booleans. If those helpers ever mapped SpecTypeId.Boolean.YesNo differently, for example through the boolean branch or by falling back to the default, the bug would go unnoticed. The unclear "Instace"/"NotNulable" spelling is the existing public name, so the test must call it as is.

I use the existing helpers. NewInstanceOfType gives an instance and its type. Add puts an integer-storage YesNo parameter on each, and each is set to 1. I pass -1 as the default, so a silent fallback fails the test instead of passing by luck. The test covers three routes. It reads "Structural" by name and by FLOOR_PARAM_IS_STRUCTURAL. It reads "Visible", which exists only on the type, through the instance-or-type reader, which proves the lookup falls through to the type. No production code needs changing unless the test fails.